Several dictionary dialogs have no automated coverage for their file and defaults paths. Nothing checks that the diagnoses dictionary can be exported to XML and then read back in after its entries are lost. Nothing checks that the reference-range dialog's factory defaults really bring back the seeded range. Nothing checks that the reference-group age dialog saves an edited age band or that its defaults restore the seeded band. These are the recovery paths users depend on after a bad edit, so they should be tested. Each test should leave the database and the working directory as it found them.

The system log test answers its export save dialog inline. It starts a 50 ms WinForms timer that looks through Application.OpenForms for a form other than the log window. That form must have an editable drop-down ComboBox and an AcceptButton. The test starts the timer and calls btn_Export_Click, and while the dialog is open the timer writes the file name into the ComboBox and clicks the button. The diagnoses export and import need the same trick, once for a save dialog and once for an open dialog. Copying the timer block twice more would be poor, so I am pulling it into a static helper. It takes the owner form to skip, the file name to enter, and the action that opens the dialog. The system log test then becomes a single call to it, with the same behaviour.

The diagnoses test inserts a uniquely named row into tblDiagnosis with Display set to 1. It opens DiagnosesSetDialog, exports to a temporary XML file through btnExport_Click, and checks that the file contains the name. It then deletes the row and opens a fresh dialog. There it imports the file through btnImport_Click and saves through btnSave_Click. The message box that comes up should report DictionaryManager.dgvOperation.SaveComplete, and afterwards exactly one row with that name should exist. That single-count assert is the point of the test, because a duplicate or a missing row would both mean the import is broken.

One side effect needs care. The common file dialogs set the process working directory to the folder of the chosen file. Other tests probably resolve paths against that directory. So I save Environment.CurrentDirectory first and put it back in the finally block. The same block deletes the XML file and removes the inserted row. The delete is harmless if the import already failed.

For reference ranges, SetFirstLowerLimit already reads the first row's LowerLimit and, when given a value, writes it and saves. I am adding an optional factory flag instead of writing a second helper, because the open, read, save and close steps stay the same. When the flag is set, the helper calls OnBtnDefaultClick after reading the shown value. A save then happens whenever a value was given or defaults were requested, and it still expects the RefRangeSetDialog.MessageBoxSave.Text message. In the existing test, after checking that 1.5 was saved, I restore the factory defaults and assert that the shown value equals the original. I then set original to null. The finally block probably writes original back only when it is non-null, and after a successful restore there is nothing left to undo.

For the reference-group age dialog, SetRefGroupAgeDialog, the test sets the second cell of the first dgv row to 16 and calls btnSure_Click. It then reads LowAge for GroupName 0 from tblRefGroupAge and expects 16. The finally block opens the dialog again and calls btnGetDefault_Click and then btnSure_Click, so the seeded data comes back even if the first assert fails. After the finally block I assert that LowAge is 14, the seeded value. This pins down that the defaults really reach the database.

The tests should also pin down a few more things. Export writes the entry name into the XML. Import followed by save recreates exactly one row. The factory-default save brings the reference range back to its first reading. The age dialog saves an edit and its defaults restore the seeded value of 14.